The test suite carries small tests that pin trivial details, such as how a series and number pair prints as text, instead of real business behaviour. Related licence tests also leave a Licence.txt beside the assembly. The suite should stay focused and leave nothing behind.

In this file, SerieYNumero_SeFormateanComoSerieGuionNumero only checks that SerieNumero.ToString gives "A-1234", or "1234" when there is no serie. That is a formatting detail rather than an invoice rule like the TotalNeto and discount assertions in the neighbouring test, so I am dropping it instead of keeping or extending it. It is probably the only thing here that uses MileLio.Common.BL.ParamObjects, so that using goes too. Before removing it I still need to confirm that nothing else in the file needs that namespace.

The same cleanup covers other test files: the UniqueConstraint, ResourceHelper, EntityID and TipoNotificacionHelper checks go, along with imports that become unused. The licence tests share one LicenceFile path and delete it in finally blocks, because a refusal writes a Licence.txt next to the assembly that would otherwise stay around. The invoice totals tests stay as they are and should still pass with no changes.